When a test starts the mosquitto broker with a custom configuration, the generated `.conf` file is written to a temp location and never removed. Each such test run therefore leaves stray config files behind. Disposing the broker should clean up any config file it created.

Right now the `Broker` constructor builds the config path with `TempFile(".conf")`, stores it only inside the `args` string as "-c " plus the path, and writes the file by stripping that prefix with `Substring(3)`. Once the constructor returns, nothing holds the path. So `Dispose`, which kills the process and waits for it to exit, has no way to find the file. I could re-parse the path out of the process arguments, but that is as brittle as the current `Substring(3)` trick. Keeping the path in a readonly `_config` field is cleaner, and it also lets me build `args` and write the file from one value.

In `Dispose`, I delete the file only after `WaitForExit`, so mosquitto no longer has it open. I guard on `_config != null` because the no-config constructor passes only "-p" and never creates a file. A test could start a broker with some config, dispose it, and assert the file no longer exists.